Each project in the solution names the database type enum member differently: LocalDB, MSSQL, eSQLServer and SQLServer. The target is a single clsRecordHandler.databaseType member for SQL Server. This sync app needs to use it too, so that the projects build against the shared library and agree on the database backend.

Right now the class initialises thisDbType to databaseType.LocalDB, and it reaches the enum through the static using of AppBase.clsRecordHandler. Every project that sets a database type is being moved to databaseType.sqlServer, so I'm pointing this field at that member too. That means the app now declares SQL Server instead of LocalDB. I still need to check whether thisConnectionString, or whatever fills it later, actually targets a full SQL Server instance, because a LocalDB-style connection string would no longer match the declared type. I should also confirm how clsAccessVeldaria and clsRecordHandler branch on the type.

While editing the file I'm also removing the static usings for clsDataTable, clsDateTime, clsGEN and clsSql. They are probably unused here, but the compiler has to confirm that nothing in the file relies on them. A build of every project against the shared enum is the main check. A test should show that records load and save through the sqlServer path.